When I open another account's page for an account that has no password, such as Guest, the options to change or remove a password show up and the option to create one is missing. An account without a password should offer only password creation, so the user can set one first.

Right now the password branch only sets lblStep7Pass.Text to "암호 사용" or to an empty string. Visibility is worked out afterwards: lblStep700 is visible when that text is empty, and lblStep701 and lblStep702 are set to the opposite of lblStep700.Visible. The weak point is reading Visible back. In WinForms the Visible getter probably reports False while the form or its parent is not yet shown, even right after it was set to True. So for a passwordless account lblStep701 and lblStep702 end up visible, and the create option may not appear either.

I will set all three labels explicitly inside each branch instead of deriving one label's state from another. That also drops the check against the label text. The test should open Guest with an empty password, assert lblStep701 is hidden, and click lblStep700. It then fills the two password fields on frmStep9 and confirms that lblStep7Pass reads "암호 사용". After that it goes on to the change and delete flow.